Many application and domain files in the AWICC certificates solution import namespaces they no longer use. Examples are the DynamicCalibrations aggregates and contracts, the MID aggregates, and the TestLoadCalibrationDefinition aggregates. These stale usings clutter the code, trigger IDE/analyzer warnings and hide the real dependencies. They should be cleaned out without any change in behaviour.

This file, which sits in the DynamicEccentricity area near GetDynamicEccentricity, still imports the DynamicCalibrations.Aggregates and DynamicCalibrations.Contracts namespaces. Nothing in it probably refers to types from those namespaces any more, likely because earlier refactors moved that work elsewhere. The two lines are dead. They make the file look coupled to the DynamicCalibrations context when it probably isn't. The same pattern runs through many sibling handlers, mappings and repository contracts, so I'm sweeping the whole set in one pass.

I only drop using directives and leave the remaining imports alone, since some files have unusual ordering and reordering would just add noise. The risk is an extension method or type that resolves only through a removed namespace. Before I drop each directive I need to check the file's body, not just trust an "unused" hint. A full solution build is the real test, with the existing test suite still passing to confirm no behaviour shifted.